Dropping items with player 1 misbehaves in three ways. After a drop the player stays slowed at 15 instead of going back to the unloaded speed of 20. Dropped items only scatter toward negative x and z, never the positive side. And if the player is still flagged as touching an item that is gone, the action key neither picks up nor drops, which leaves the player stuck. Dropping should fully restore movement, scatter items evenly around the player, and always respond to the key.

In Update, the action key picks up when isTake is set and drops only when isTake is clear. isTake probably stays set after the touched item is destroyed or taken, for example by the other player. In that state the pickup branch runs with nothing to take, and the drop branch is shut out. I want pickup to also require _item to be non-null. The drop branch should become a plain else-if on the key, so any press that is not a valid pickup drops. A press while touching a real item with three items held still does nothing, because that case stays inside the pickup branch. I keep that behaviour.

In Drop, Random.Range(-1, 1) is the integer overload, and its upper bound is exclusive. So each axis gets only -1 or 0, which biases drops to one side. I could switch to the float overload. But I would rather keep whole-unit offsets and widen the bound to 2, which gives -1, 0 or 1. The y stays at 6. Drop also sets speed to 15 and anim.speed to 1. The existing comment says pickups start from 20, so 15 is simply wrong. It should be 20, and I'll update the Spanish and English comments to match.

player2Controller has the same three faults and needs identical fixes, so both players behave alike. Tests should check that speed is 20 and animator speed is 1 after a drop. They should also check that the dropped items' x offset from the player falls within -1 to 1 and that their y is 6.